The Korean expansion plugin wraps its translation callback in an explicit Action constructor every time it registers or unregisters it with AutoTranslator. This is noisy and reads as if it matters. I want this tidied to be easier to read, with exactly the same behaviour.

Right now the plugin passes `new Action<ComponentTranslationContext>(TranslateComponent)` to `RegisterOnTranslatingCallback` at startup and builds a second, separate delegate the same way in `OnDestroy` for `UnregisterOnTranslatingCallback`. Unregistering works because delegate equality compares the target and the method, not the instance. `TranslateComponent` is static, so both delegates have a null target and the same method. The explicit constructor adds nothing. Passing the method group `TranslateComponent` directly still creates an equivalent delegate at each call site, so register and unregister still match. This belongs with the naming cleanups elsewhere in the project.

The one thing to check is overloads. If either AutoTranslator method has more than one delegate-typed overload, a bare method group could be ambiguous or bind to a different overload, so I'll confirm it compiles to the same `Action<ComponentTranslationContext>` signature. A test should show that components are still translated after load and that the callback stops firing once the plugin is destroyed.